Opening a `.d` data folder with the Agilent reader goes wrong in several ways. The AcqData folder is found only when the path separator is a backslash, so the reader fails on other platforms. Precursor-ion scans are reported as product-ion MS/MS. Precursor m/z differs between spectrum lookups, because one of them reads the first m/z-of-interest range and another reads the last. The reader should open data folders on any platform, report precursor-ion functions as precursor type, and give the same precursor m/z from every lookup.

The reader looks for its data by building the AcqData path with a hard-coded "\\AcqData" suffix. On a non-Windows file system this produces a directory name with a backslash in it. The directory then never exists, and the profile and centroid flags stay false. Path.Combine fixes this without changing how the path is read on Windows. In the same area, the scan-type variable in the grouping loop is declared as MsScanType, while the switch below uses MSScanType. I'll make the declaration use MSScanType so one enum spelling is used throughout. How details.MsScanType is typed probably needs a look to confirm this still compiles.

The switch that maps scan types to MS/MS function types sends MSScanType.PrecursorIon to FunctionMSMSType.eProduct, and a comment admits that is how "the code stands". FunctionMSMSType has an ePrecursor value, so precursor-ion scans should map to it. The neighbouring cases stay as they are.

The precursor m/z comes from the midpoint of an m/z-of-interest range. The comment notes that this path reads ranges[0] while SpectrumByIndex reads the last range, and the variable is even named lastRange. When there are several ranges, as in a scan carrying 300:301 and 500:501, the two lookups give different precursors. I'll read ranges[ranges.Length - 1] so both agree, and keep the null and empty-array guard.

Tests should open a temporary `.d` folder built with forward-slash paths and check that functions are found. They should check that a PrecursorIon scan yields ePrecursor. They should also check that a scan with two ranges reports 500.5 from both lookups.